Several parameter and working-copy behaviours are wrong. A bool parameter shows its "true" label even when the value is false, and its "false" label when the value is true and no true label exists. Bit-array values with bits past position 31 display wrongly, and in lower-case hex unlike byte arrays. A CET control parameter's ValidationRule and CetId overwrite each other when saved and loaded. In a data-model working copy, metadata edits can leak into the model before commit, removed ids still appear, and new metadata ids are lost on commit. All of these should behave correctly.

I'm starting with the value mapper. For a bool, the key is the bool's ToString. If the parameter has LabelForTrue, that token is used whatever the value is. Otherwise LabelForFalse is read, even when the value is true. The fix is to tie each label to the matching value. A true value with LabelForTrue present uses that token. A false value with LabelForFalse present uses that token. Any other case keeps the plain "True" or "False" text. The test should flip one parameter between true and false with both labels set. A false value whose token has no resource should come out as "(Missing)", which pins the translation fallback.

The bit-array branch adds up set bits as powers of two into an int. Bits at position 31 and above cannot fit, so wider arrays produce garbage. The text also uses "x2", so it comes out lower case, while the byte-array branch upper-cases its text. I'll sum into a ulong with a ulong cast of Math.Pow, which is exact for these powers. I'll format with "X2". A 40-bit array with bits 0, 1, 3, 5 and 7 set gives 171, and adding bit 32 gives "1000000AB". That one case checks the wider range and the upper case together.

The CET control parameter interface gives both ValidationRule and CetId PropertyId 61, and the doc comment even says so. Setting CetId after ValidationRule overwrites the rule, and persistence cannot tell them apart. CetId moves to 62. It still needs a look whether anything else in the project already uses 62 for this type, and whether stored data written under the old shared id needs any handling. For the test, I'll register the CET type in a small type context and set the rule, then the id. I'll check that the rule survives, then save the default group to a stream, load it into a fresh model and check both values.

The working copy has three problems. First, GetMetadataRange returns the live pending dictionary for a path and then adds the data model's entries into it. After a read, the pending store holds the model's own metadata elements. A later SetMetadataValue on one of those ids probably finds that element and writes straight through to the model before any commit. Returning a copy of the pending dictionary stops that. Second, ids removed in the working copy are not filtered, so a removed model entry shows up again. I'll skip any id for which IsInvalidated is true while merging. Third, SetMetadataValue tracks only ids that already exist in the model, adding them to _modified. A brand-new id sits only in the pending store, and the existing comment says CommitChanges writes it only if it is in _modified. So a new id never reaches the model. I'll pick _modified or _added depending on whether the id exists, and record the id in that set.

I don't want to patch CommitChanges to scan the whole pending store instead. The _added and _modified sets are probably what dirtiness and undo already rely on. Keeping new ids in _added fits that bookkeeping, and IsDirty should then report a change. I still need to confirm that UndoChanges clears _added along with the other sets.

The metadata test needs a model with one value and metadata ids 1 and 2. It should set id 1 in the copy, read the range, then set id 2 and check that the model still holds 0. It should remove id 1 and expect a range of only id 2. Then it should undo, set a new id 3, and check IsDirty. After committing, the model should have id 3 set to "new" and id 2 still at 0.